The deposit tab test opens its screen by pushing FundsManagementViewModel through the app's navigation service. That ties the test to whatever navigation happens to do at the time. The test should instead show the funds management screen the way the back stack does, with a freshly created and initialized view model, and then find the deposit tab inside it.

Today the test calls ScreenHost.Open with the view model type and parameters. Open resolves INavigationService, pushes on the main thread and then looks for a DepositTabView. So whether the tab shows up depends on how navigation routes that view model type. The helper is being reworked into smaller pieces. Create builds the view model through the container's IFactory and awaits InitializeAsync if the view model is initializable. Show adds a new fragment of the given class over main_content with that view model as its data context. Find waits for the fragment.

With Open gone, this test needs updating. It has to create FundsManagementViewModel with its parameters and show FundsManagementAppView explicitly. It cannot show DepositTabView directly, because the tab lives inside the app view, so I use Find to locate the tab once its view and data context exist. The test should still pin down that the tab is found and that its amount EditText and error bindings work against the demo form.